The shared application settings expose several values under opaque names such as dkj, dka, dkb and djp. Dozens of forms read the current user's code through AppSettings.dkj. The record editor chooses which price column to read by comparing against dka and dkb. Nobody reading these call sites can tell what the values mean without digging into the settings class. The settings should have descriptive names: the current user, the two price-level codes and the price digit count. Every form that reads them should use those names, and runtime behaviour should stay exactly the same.

Right now every permission check, such as ApplyPermissions, CheckCustomerEligibility and LoadPermissions, starts by reading AppSettings.dkj. That value is then used as the user code, and it is also what RecordEditForm and the date-difference form put into a branch or reference field. In this editor, LoadSelectedProduct, ApplyItemSelection and UpdateRowPrice each compare Code against AppSettings.dka to pick hrgsatuan and against AppSettings.dkb to pick hargaj6. The explanatory comment has to talk in terms of "the dkb code", which shows how little the names carry. The cause is nothing more than naming. The values are fine, but the identifiers say nothing about them.

I am renaming the properties at their source rather than adding descriptive aliases next to the old ones. Aliases would leave two names for one value, and future code could reach for either. A rename lets the compiler find every reader. So dkj becomes CurrentUser, dka becomes PriceCode1, dkb becomes PriceCode2, and djp becomes PriceDigits, which one form casts to decimal to reset its count spinner. The comment in LoadSelectedProduct gets reworded to match. The three duplicated price-column branches are tempting to fold into a helper, but I'm leaving them alone so this change stays a pure rename. The comparisons and column strings stay byte-for-byte the same.

What else has to change is every file that references the old names. Many forms across the project read AppSettings.dkj, and the compiler will flag any I miss. I also need to check whether anything reads these members by string, through reflection or data binding, because the compiler would not catch those. There is no behavioural change to test. A useful check is that the price-column selection still returns hrgsatuan for PriceCode1 and hargaj6 for PriceCode2. The permission forms should still get the same user code they did before.